The barcode settings form does not compile. Its four zone-coordinate controls are created by a type name that no longer resolves, now that the plugin class shares the namespace's name. The form must build again so the zone settings can be edited and saved.

The designer code creates zone1 to zone4 as VelvaTec.uctZoneCoordinates from inside namespace VelvaTec. The plugin class is also called VelvaTec, so within that namespace the simple name VelvaTec binds to the class VelvaTec.VelvaTec, not to the namespace. The compiler then looks for a nested uctZoneCoordinates inside the plugin class and fails. Renaming the class is not an option, because the host loads it by the name VelvaTec.VelvaTec. A using alias would work, but it adds a second way to spell the type in one file.

I'll write global::VelvaTec.uctZoneCoordinates, which is also how the Windows Forms designer qualifies types when names clash, so regenerating the form should keep it. The rest of this file probably needs a look for other VelvaTec.-prefixed names, such as field declarations. The test is that the project builds and the form constructs with four working zone controls.